The payroll module never registers the e-ZLA sick-leave import services in its Unity container. Anything that resolves e-ZLA components through the container fails or gets throwaway instances. The payroll module's own initialization should make the e-ZLA settings, service, reader factory, processing, import lock, UI and loader resolvable. Each should be one shared instance, so settings and the import lock stay consistent across callers.

Right now RegisterTypes in the payroll module registers nothing. The e-ZLA interfaces are already referenced through the eZLA.Interfaces namespace, but their implementations (EzlaSettings, EzlaService, EzlaSourceReaderFactory, EzlaDataProcessingService, ImportLockService, EzlaUIService, EzlaLoader) are never mapped. I'll register each interface-to-implementation pair with ContainerControlledLifetimeManager, which makes it a container singleton. That choice matters most for ImportLockService: a per-resolve lock would not guard anything. It also means EzlaSettings is built once, and that is probably where it reads its configuration. Registering the types here is better than letting consumers new them up, because the module is where the rest of payroll wiring lives. I need the ApplicationLayer and ViewLayer.Services usings for the concrete types.

An edge case: the startup test resolves every registered type after Initialize. The settings read the names of four absence definitions (ids 2900, 2839, 2902, 2905) through the stored procedure [KD].[kd_EZLA_GetDefEventNameForIDs] when created. So the test must stub that procedure on the stub StoredProcedureManager before initializing. The test should confirm that every registration resolves without throwing.